The aging-report forms and several ledger and print forms call Services.ExecuteQuery with a trailing Nothing argument that carries no meaning. All callers should use the plain form, so the helper's call shape stays simple and consistent across the project without changing report results.

In this form, GenerateTempTable builds the temp table in steps. It drops temp, creates it like garretra and drops its primary index, copies the current year's garretra, then adds next year's rows where billid<>-100. Each ExecuteQuery call passes the SQL, True and a trailing Nothing, and the Boolean result drives the nested Ifs. Dropping the Nothing leaves the SQL text, the True flag and the control flow exactly as they are. The behaviour should not move. I could instead keep an optional parameter that defaults to Nothing, but that keeps a dead argument around. Clearing it at every call site is cleaner.

This is not limited to one file. The same pattern sits in the other aging forms and in the CompanyMaster and menumaster lookups that read Tables(0).Rows(0). I still need to search the whole project for any remaining ", Nothing)" calls. I also need to confirm that ExecuteQuery(sql, True) still resolves to the Boolean-returning overload and ExecuteQuery(sql) to the DataSet one. A test should check that GenerateTempTable still returns True, that temp ends up holding both years without the billid -100 rows, and that the company label still fills.